The patient's Försäkringskassan data exposes the patient actor row but not the dental care contract (the subscription). The referral-amount form needs to know whether the contract is active, its dates, its clinic and its covered diagnoses. Right now it has no way to read any of this.

The constructor of this FK patient data class keeps only the first row of the SeFkPatientActor table, and only when the dataset exists, holds that table and the table has rows. The SeDentalCareContract table that comes back in the same dataset is ignored, so frmEndreJrBel cannot read the subscription from PatientHandler.FkPatientData. I plan to take the first contract row, since the comment says TandenFacade_v6 keeps one per patient, and wrap it in a SeDentalCareContract held in a read-only property.

The dataset may be null, or the table may be missing or empty. In each case I still build the object around a null row, so callers always get a contract. That contract is not active, has MinValue dates and clinic 0, and covers no diagnoses, which saves callers a null check. A test should cover a missing table, an empty table, and one row with diagnosis child rows, and it should check that the diagnosis codes come through.